The protected helper that resolves a method's data context in the custom resolvers base class is misspelled as GetDbConext. The typo shows up everywhere the mutation and query resolvers set BaseContext.Db. That is confusing, hard to search for, and looks careless to anyone reading or extending the resolvers. The helper should be spelled correctly, and every resolver should use the corrected spelling, with no change in behavior.

Right now BaseCustomResolvers exposes a protected static method, GetDbConext, that takes a MethodApiInfo and an IServiceProvider and returns a nullable IDbContext. Its doc comment says it returns null when no data context type is declared or when GetService finds no registration for it. CustomMutationResolvers calls it in four resolver paths, each time assigning the result to resolverArgs.BaseContext.Db before GetMethodArguments runs. CustomQueryResolvers calls it in five places. One of those also captures the result in a local dbContext for the connection builder. The only problem is the name: "Conext" is a typo for "Context".

I'm renaming the method rather than adding a correctly spelled alias next to it. An alias would leave two names for the same thing and keep the typo alive. The method is protected static, so its callers are probably only the derived resolver classes. Still, before finalizing I need to search the whole project for any other subclass or reference that uses the old name. A leftover call would break the build, and the compiler will flag it either way. The body, the ordering comments about setting Db before building arguments, and the assignment sites all stay exactly as they are.

Since this is a pure rename, a new test adds little. The existing query and mutation resolver tests should still pass unchanged and confirm that BaseContext.Db is still populated from the declared data context type.